When the player enters a scene, the arrival routine starts again on every frame until the spawning flag clears. As a result, the music gets stopped and the arrival reset runs many times over. Arrival should happen once per scene entry, so music starts cleanly and state resets once.

Right now Update checks `spawning` every frame and starts a new Arrive coroutine each time. `spawning` is cleared only inside Arrive, after its first half-second wait. So for roughly half a second, every frame launches another Arrive. Each copy calls `sou.Stop()`, works out `loadp` before resetting TargetSpawn to DEFAULT, and later starts the music. The copies overlap. Later ones see TargetSpawn already reset, which probably makes them pick the wrong path and start the music several times.

I don't want to restructure when `spawning` clears, because Update still needs to place the player every frame during that window. So I'll add a separate `arriving` guard at the top of Arrive: if it's already set, yield break; otherwise set it and continue. I still need to check where `arriving` gets reset, probably on scene load or when spawning starts again, so that a later arrival isn't blocked. A test should pin down that one entry produces exactly one Stop and one music start.